The punching shear check gives meaningless values. The control perimeters u1 and u0 are not built from the column or pad's two plan dimensions and the effective depth. On a rectangular pad, the cap on u0 from the pad radius is broken. For twin columns, the cap on u1 from that radius is broken as well. The upper resistance VRdcMax is not the Eurocode 2 value. Designers could be passed or failed on numbers with no physical meaning. The check should follow EN 1992-1-1 6.4 for single and twin columns, round and rectangular pads, with VRdcMax in the same units as VRdc.

Right now the first u1 is computed as GetU1_byAx(bending.fck, l1, 0). The concrete strength is being fed in as if it were a column dimension, and d is zero. The pile-cap branches make the same mistake. The single-column call passes lc with a zero depth. The twin-column call passes lc_TwoColumn and PSC.fwd. U0 has the same problem, GetU0_byAx(bending.fck, lc, PSC.d). It looks like the argument order was written against a signature that no longer exists. VRdcMax is worse: 0.4·dv·My, converted to kilo. That is a moment times a depth, which is not a stress.

For the perimeters, I call the three-argument forms with the two plan sides and the effective depth. That means l1 and b1 from GeometryModel for the main u1, lc and lb for u0, and lc or lc_TwoColumn with lb from FoundationModel on the pile-cap path, all with PSC.d. I keep the round-column GetU1_byAx(D, d) as it is. For VRdcMax I use vRd,max = 0.4·ν·fcd with ν = 0.6(1 − fck/250), per 6.4.5(3) and 6.2.2(6), scaled by 1000. fcd is probably in MPa, so this gives kPa, matching VRdc. I prefer this to patching the old expression because no arrangement of dv and My gives a stress.

The R-based cap is the subtle part. R is −666.666 for a rectangular pad. Feeding that into the circle-perimeter routine gives a value that is probably negative or nonsensical. Math.Min then picks it, and u0, or u1 for twin columns, is silently wrecked. I add a small helper, GetPerimeter. For a positive radius it defers to the existing routine. For any radius at or below zero it returns double.PositiveInfinity, so Math.Min simply keeps the column-based perimeter. I want this in one named place rather than a sign test repeated at each call. Both the U0 cap and the twin-column U1 cap then use it. An R of exactly zero also falls into the "no bound" case, which is what I want.

The twin-column u1 depends on lc_TwoColumn. Today that is a settable property, and I should check whether anything ever sets it. In the models it becomes a computed value, |ex2 − ex1| + (l1 + l2)/2. That is the length of the single rectangle the two columns' faces span, as the bending step treats them. Any code that still assigns to it will no longer compile, so those spots need removing. The beta1 comment about ordering relative to d stays valid, since I don't move that computation.

Tests should pin down a few cases. A rectangular c1×c2 column with a given d should give u1 matching the Eurocode basic perimeter at 2d. u0 should be the column periphery, unaffected by R on a rectangular pad, since R is −666.666 and the bound must be infinite. On a circular pad small enough that the R perimeter is shorter, u0 should take the R value. VRdcMax for fck = 30 and fcd = 20 should come out at 4224 kPa. A twin-column case should check lc_TwoColumn from ex1, ex2, l1 and l2 and the resulting capped u1.